When a bill view's bill changes while an earlier submission search is still running, the late result can overwrite the newer bill's submission, so the wrong submissions link and closed state appear. Also, failures in that search go unobserved. Each bill should show only its own submission.

Today the parameter hook is `async void OnParametersSet`. Blazor fires it, does not await it, and cannot see exceptions from the `V1SearchDocumentsAsync` call. More importantly, nothing ties a result to the bill it was requested for. If `Bill` is set twice in quick succession, both searches are in flight. Whichever finishes last sets `_submission` and `_submissionsClosed`, so a slow search for the old bill can replace the new bill's data. I'm switching to `async Task OnParametersSetAsync` so the framework awaits the work and surfaces errors.

I'm not adding a cancellation token. Instead, after the await I compare the `filters.BillId` that was searched with the current `Bill?.Id.ToString().ToUpper()`, and return early if they differ. That probably matches how `BillId` is built a few lines earlier, which I still need to confirm, including the null-`Bill` case. A test should change `Bill` while the first search is held back, then release it, and assert that the submission and closed state belong to the second bill.